When the built program is launched on its own under mono, nothing proves that it opens its main window and stays running. The test suite drives the form directly, so a broken startup would go unnoticed. I want a test that launches the real executable and shows the main window comes up.

The existing tests in MainWindowTests work on frmMain inside the test process, using helpers such as SaveChannel and WaitFor. None of them start the program the way a user would. A wrong startup object, or a crash before the form appears, would therefore pass. There is no hook to check a window from outside the process. What the program does leave behind is its settings: the main window's Load saves the state of every channel into mono's per-user registry under HOME. That is probably a values.xml in the settingid15 folder below "vb and vba program settings/unitaccvin". So I launch "mono" on frmMain's assembly location, with UseShellExecute off and HOME pointed at the test Folder.

The test waits up to 30000 ms for that file to appear or for the process to exit. It records whether the process exited, kills it if it is still running, and waits for it to finish so it never leaks. Then it asserts the process did not exit early and that the file exists. The main window is expected to keep running, which is why an early exit counts as a failure. I still need to check that the saved path matches exactly what Load writes for the highest channel.